When the entered or stepped-up amount goes over the allowed maximum and the maximum has a fractional part, the money box can be set to a whole number above that maximum. The clamped amount should never exceed the limit, so that users cannot commit more than allowed.

In both clamping paths, typing an amount above MAXMONEY and pressing the step-up control that adds STEPVALUE, I convert MAXMONEY to an int with Convert.ToInt32. MAXMONEY is probably a floating-point value, and Convert.ToInt32 rounds to the nearest integer rather than truncating. A maximum like x.6 therefore becomes x+1, and the "clamped" value ends up above the limit it is supposed to enforce. The .5 case also rounds to even, which is easy to miss.

I'll wrap MAXMONEY in Math.Floor before converting, in both places, so the result is always the largest whole amount not above the maximum. A plain int cast would also truncate positive values, but Math.Floor states the intent. Changing MAXMONEY's type would mean checking where it comes from, so I'll keep this local. A test should use a fractional maximum, such as one ending in .5 or .6, and check that both typed and stepped values clamp to its floor.